The segmentation item prefab built in the main scene setup has three envelopes (sphere, cube, cylinder), each with a collider, a mesh filter and a renderer with a Standard material. None of them has a mesh, though, so when a user cuts a model with an envelope, nothing visible shows where the cutting volume is. Each envelope should display the mesh of its own primitive shape, taken from the primitives the scene resources already provide, so users can see and place the cutting volume.

Right now `SegmentationItem()` loops over three pairs of a field name and a collider type. For each pair it creates a GameObject with that collider, a `MeshFilter` and a `MeshRenderer`, parents it under the item, gives it a fresh Standard material and assigns the collider to the item's field. The `MeshFilter` is never filled in, so the renderer has nothing to draw. The envelopes have colliders but are invisible, and that is the whole gap.

The scene resources already hold `m_primitivesTab`, a list of meshes. I'll pass that list into `SegmentationItem` from the call site, where `manager.GetResources()` is already in hand. That way the builder doesn't reach back into the manager, and it keeps the parameter style of the other builders, like `NetworkUser(manager.GetResources())`. I'll add a `PrimitiveType` to each loop tuple and index the list with `(int)shape`, since that is probably how the primitives list is ordered elsewhere. I still need to confirm that `m_primitivesTab` is filled and indexed by `PrimitiveType` before `SegmentationItem` runs. If it is keyed differently, or is empty at that point, the lookup picks the wrong mesh or throws out of range. The cylinder envelope keeps its `BoxCollider`, so only its look changes, not its hit area.

A test should build the item and check three things. Each envelope's `MeshFilter.sharedMesh` is not null. It is the mesh at that envelope's `PrimitiveType` index. The collider fields are still wired as before. It should also confirm that `SegmentationItemPrefab` is set on the resources after setup runs.